The tool's trend feature is only a skeleton. Users cannot open a Trend setting from the Settings menu, and the Graph page's record checkbox does nothing. We want trend recording to work: sample the four configured trend items from the controller at the configured cycle, write them to a CSV log file and show them on the graph. Users also need to be able to change the trend settings from the menu.

Today the Trend region in MainForm holds only two things. One is an InitTrend that reads GraphDataMaxCount from PZProperty/TrendGraph and creates an empty CTrendData with four series. The other is a ChangeTrendOnOff(bool) with an empty body, so PageGraph's checkbox calls into nothing. The Settings menu has only MenuSettingComPar. The localisation loop that sets menu texts from ControllerProfile/StringsRoot/Menu covers MenuFile, MenuSetting, MenuSettingComPar, MenuMode, MenuHelp and both engineer modes.

I'm moving the whole Trend region out of this file into its own partial class file. It needs its own fields, a sampling thread with a stop signal, file writing and a FormTrend handler, and keeping that together is cleaner than growing the placeholder here. So the stubbed InitTrend and ChangeTrendOnOff go away from this file, and the new file supplies them along with the settings menu handler. The designer gains MenuSettingTrend under MenuSetting, wired to Event_MenuSettingTrend_Click. Because menu captions come from the profile XML, MenuSettingTrend has to join the array in the localisation loop. That also means the profile's Menu node probably needs a MenuSettingTrend element, or SelectSingleNode returns null and the GetAttribute call throws. That still needs checking. Tests should pin down that sampling fills m_TrendData and the log file, and that the menu opens FormTrend. They should also check that stopping the trend leaves no thread running.